The continue screen's public counter of how many times the player has continued is misspelled as `contineCount`. Tests and other code have to reference that typo, and it makes searching for "continue" unreliable. It should be spelled `continueCount`. While touching this area, the vague local names in the continue timer (`tween1`, `tween2`) and in the result screen's animation helpers should also become descriptive. Behaviour must stay exactly the same.

`ContinueUI` exposes a static `contineCount` with a private setter and increments it each time the continue panel is shown. Its name is a typo. Because it is public and static, the name leaks into callers. A stage test asserts `ContinueUI.contineCount` equals 1 after a game over, and other code probably reads it too. I want the property called `continueCount`, so I have to update every reference across the project in the same step or the build breaks. The test assertion is one of them. Other readers still need a look.

In the timer setup, `tween1` drives `timer` down to 0 over `maxTimer`, and `tween2` loops the gauge scale in a yoyo. The `stopTween` closure kills both. Naming them `timerTween` and `gaugeTween` makes that closure readable. These are locals captured by lambdas, so renaming them is purely local. The capture order doesn't change: both are still assigned inside `OnStart`.

`ResultUI.Reset` has a local `Action` named `transform` that fades and offsets text. That shadows the component's `transform` property, which is confusing, so I'll call it `moveText`. The `DOTween.To` setters there use a parameter named `max` that is really just the tweened value, so `n` matches the convention used elsewhere.

None of this should alter runtime behaviour. The existing test, with its assertion switched to `continueCount` and still expecting 1 after one game over, is the check that the counter still increments and stays readable under its corrected name.